Calculating an item's crafted abilities throws an exception when any of its options has an ability table that lacks some ability types. Options that only list the types they actually affect should work, with missing types contributing nothing to the item's totals.

The loop over m_Option skips options whose OptionItemAbility is null. For the rest, it walks every EITEMABILITY_TYPE from 0 up to EITEMABILITY_TYPE_MAX and adds OptionItemAbility[type] into m_CraftAbility[type]. The comment admits the problem: the indexer throws whenever a type is missing, so every option table has to be filled with every type. Sparse option data, which is the natural way to describe an option that boosts one or two stats, crashes the whole computation. I want a missing key to count as zero, so I'll use TryGetValue and only add when the key exists. I prefer that to a ContainsKey check followed by the indexer, because it does one lookup instead of two. It also beats padding every option table with zeros wherever they are built.

The comment should then say that missing types add nothing. The null-table skip stays as it is. m_CraftAbility still uses the indexer, so it probably needs to hold every type already; I should check where it is initialised. A test should give one option a table with a single entry and another option a full table, then check that the totals are correct and nothing throws.